The goblin special tests run almost entirely on Level04 and assemble the rest by hand. The Grumnik spawner is built in code with hard-wired cooldowns and paths, and the harasser test assumes the gate will be its target. So the tests do not exercise the levels as actually authored. They also cover nothing of Level06's summon menu, which should offer the Rider, Cooper, Chief and Cheater, or of a vulture attacking a tower that is not an arrow tower. The tests should run against the real Level05/Level06 content and take timings from the scene objects themselves.

Right now the tests that involve the Grumnik start Level04 and call a helper, GrumnikSpawner, that uses Host.Build to create a SpawnGrumnik object. The helper fills in its prefab, path, spawn position and a 3-second cooldown itself. The timing assertions then count raw frames, such as 55 then 10, or 100, 50 and 20, all of which only make sense for that invented cooldown. Level06 probably has its own SpawnGrumnik in the scene. If so, the tests check a configuration nobody ships, and a change to the real spawner's cooldown or path would pass unnoticed.

I want to drop the helper and use the scene's SpawnGrumnik, found by name in Level06. The waits should come from the spawner's own state. The first Grumnik should be absent until just before GetCooldownSpawn() minus GetTimer(), and present shortly after. After the first one is killed, the next should be absent until nearly a full GetCooldownSpawn() has passed, and present a second later. Writing these waits with TestEngine.Seconds reads more clearly than counting frames. It also keeps the test correct if the cooldown is retuned in the editor. The margins of 0.2, 0.4, 0.5 and 1 seconds have to stay tight enough to prove the cooldown matters. The wait of 5 seconds while the first Grumnik is alive checks that a second one never spawns while one still exists. The first Grumnik must still follow the scene's "Path".

The damage-area test moves to Level06 too. Its Grumnik now arrives on the level's own cooldown, so the wait for it grows from 4 to 16 seconds. The buffed goblin there becomes the rider instead of the chief. The expected values stay 18 inside the area and 8 after the rider has moved more than 200 units past the Grumnik. I'm assuming the rider's base damage matches the chief's, and that needs a check against the prefab.

The harasser test looks up the gate with Find and asserts that the gate's hp drops. On a real level the harasser's first target may not be the gate. So I'll read the target from harasser.enemyAttacking once it is in the attack state, and assert the drop on that Enemy's hp. The test then depends on the harasser's own targeting and not on the layout.

Two new tests are needed. One covers Level06's menu. With levelBeer set to 20, summoning slots 4 to 7 in turn should produce Rider, Cooper, Chief and Cheater clones, checked as the newest entry in levelState.goblins. A 3.1-second wait between summons probably clears each unit's cooldown. Beer should end at exactly zero, which pins the combined cost at 20. The other test puts a vulture on Level05. It should lock onto SquareTower, meaning enemyAttacking equals the tower's transform, and bring its hp below 150. That covers tower targeting beyond arrow towers.

Every new test should finish with Host.errors empty. Where the old code used the fully qualified UnityEngine.Object, the file must resolve Object to UnityEngine's type for the shorter name to work. Other suites are going through the same move from built objects to real levels. Scene names such as "SpawnGrumnik", "Path" and "SquareTower" have to exist in those levels.